The assault-assignment test assigns loyal employees as cops by clicking their cards, and after each click waits for the tutorial message to go away. That wait can end while a tutorial window still exists, so the next click may race a tutorial that is still covering the screen. The test should wait until no tutorial message window remains at all.

In the loop that clicks a qualifying loyal employee's ResourceCard and then calls Play until Open<TutorialMessageWindow>() is null (up to 600, declining prompts), the condition depends on what Open<T> counts as open. Tutorials now matter more: clicks are held back while a tutorial's dark screen covers things and go in only once it is read. If Open<T> reports only windows that are fully open, a tutorial that is still opening or closing probably reads as null. The wait then ends early and the next card click is held or dropped, which makes the final count of three cops unreliable.

I'd rather not change what Open<T> means, since other tests rely on it. Instead, in this one place, I'll wait on Object.FindObjectOfType<TutorialMessageWindow>() being null, which holds only once no active tutorial object is left in the scene. Decline still handles prompts and the timeout stays the same. The test should keep pinning down that entry.NumCops reaches 3 before the assignment window closes.